When a policy's effective date falls on the 30th, the prohibited-days validation failure carries the right entity id but has no entity type. The failure should be attributed to the policy, so consumers know which entity the message belongs to.

The test covers a policy whose effective date is the 30th and checks the single failure. The message is PolicyHasEffectiveDateNotProhibitedDays, and the ValidationMessage in CustomState has EntityId 41. Right now the test also expects EntityType.None. So the failure names an id but no kind of entity, and a consumer trying to tie the message back to something on screen cannot tell it belongs to the policy. The rule is about the policy's own effective date, so EntityType.Policy is the honest attribution.

I am changing the expectation to EntityType.Policy and updating the doc comment to say the failure is reported as the policy's, still without a link. The EntityId and message assertions stay as they are. Because only this file changes, the validator presumably has to produce Policy for this rule already, or be changed to do so. I need to check the validator, because this test only passes if it sets EntityType.Policy for this rule.